Many of the small helpers on the graphics, sound, texture, mesh and app objects still have meaningless two- and three-letter names such as oh, qd, qf, qh, qi, qn, qy, tm, tn, abk, abl, abm, ack, acl, ago and agq. Call sites like `qn((CApp*)@new(556u))` or `tn(app)` tell a reader nothing, and the tests that call them directly are just as hard to follow. Each of these helpers should have a name that says what it does: construct, release, return a device or sprite or font, or play a given app sound. Behaviour must not change.

I start by reading what each cryptic helper actually does, so every name can be checked against its body. `oh` returns the first pointer-sized field of a `CDirectGraphics` as an `IDirect3DDevice9*`, and `oi` does the same for a `CTexture`'s `IDirect3DTexture9*`. `qe` returns the `ID3DXSprite*` at offset 72. `abk` returns the `ID3DXFont*` at offset 76, and `abl` creates that font through `D3DXCreateFontA`. `ago` returns the `IDirectSound8*` held in `CDirectSound`. These become GetDevice, GetTexture, GetSprite, GetFont, CreateFont and GetSoundDevice.

Next come the initializers. Each one zeroes fields or sets up sub-objects and then returns `self`, and the main loop runs `qd`, `qf` and `qn` on fresh `@new` memory. `qd` runs `ou` on the matrices at offsets 80 and 144. `qf` zeroes the `CDirectSound` fields. `qh` zeroes `CSound`. `qi` sets up a `CTexture` vector and zeroes its fields. `abm` prepares the `CXFile` vectors. `qn` initializes four `CSound` slots and then fills in the current directory. I name these InitDirectGraphics, InitDirectSound, InitSound, InitTexture, InitXFile and InitApp.

On the teardown side, `qg` only forwards to `agq`, which lives in another file and calls `Release` on the sound device. That gives ReleaseDirectSound for `agq` and DestroyDirectSound for the `qg` wrapper. `qy` releases the app's sounds through `agx`, so it becomes ReleaseApp. The four one-line players `tm`, `tn`, `ack` and `acl` play the `CSound` at offsets 0, 8, 16 and 24 of `CApp`. The main file already comments that `tn` is the cancel sound used by BackToTitle, and `tm` runs on Enter at the title. I name them PlayEnterSound, PlayCancelSound, PlayItemSound and PlayDefeatSound. The item and defeat names come from how the game probably uses slots 16 and 24, so before settling on them I should look at where `ack` and `acl` are called.

I considered adding wrapper aliases and keeping the old names. That would leave two names for every operation and gain nothing, because everything is internal to `Module` and the tests call through it directly. A straight rename is cleaner. There is one risk. `CreateFont` could clash with a Win32 `CreateFontA/W` import if the project declares one under that exact name. I need to check that no other `Module` member already uses CreateFont, or any of the other new names, or the build will fail on an overload collision.

Every call site has to move with the rename. That covers the main loop's construct and destroy sequence, BackToTitle, the texture, sound and mesh loader loops, the title and result scenes, the skin-mesh load, and the graphics and sound implementation files that use `oh`, `abl`, `ago` and `agq`. It also covers GraphicsTests and SoundTests, including the comment in GraphicsTests that names abl and abk. I leave helpers such as `agx`, `agt`, `ou`, `of`, `mw`, `ajb` and `ajc` alone for now to keep this step contained.

Since behaviour does not change, the existing tests are the right guard. They should keep passing after they call the new names. One test confirms that CreateDevice makes the font GetFont returns, and that a texture loads via GetDevice. The other confirms that ReleaseDirectSound nulls the device pointer. The compiler will flag any call site I miss.